The loaded-documents grid query (filled into dgbetoltItems) does not bind its date filter to the placeholder the SQL text uses, so the query probably fails or filters wrongly. The date should reach the SQL by the name the query declares, and the grid should list the right rows in the existing order.

Right now the date dmin goes to ent.Database.SqlQuery as a bare positional argument. The SQL filters on a named placeholder, @betdate. With a raw value, the framework probably makes its own generated parameter name, and that name does not match @betdate. So the value either never reaches the filter or the statement errors out. I could edit the SQL text to use the generated name instead. But the same fix is being made elsewhere in the project: bare values become System.Data.SqlClient.SqlParameter objects named after what the SQL declares. Passing a SqlParameter named "@betdate" keeps this call consistent with those, and the SQL text can stay as it is.

The ORDER BY on induldat, keletkezett, bfizmname and szallsz stays as it is. One open point is whether dmin can ever be null. The other call sites wrap nullable values with DBNull.Value, so I still need to check how dmin is set. I also need to check that nothing else in the SQL text uses @betdate or another placeholder that would need its own parameter. A test should load the grid with a known dmin and confirm two things: only rows matching that date filter come back, and they arrive in induldat, then keletkezett order.